Several playback glitches in the screen item lifecycle need fixing. After a pause and resume, refreshing image streams stay frozen. Web content unmutes on resume even when the screen or player is meant to be muted. Stopping an item with sub-items stops the wrong one. Stop can hang waiting on a starting process. A failed plugin preload is silently treated as ready. Removed browser controls are never disposed. Script variables whose values contain quotes or line breaks break the page script. Items should resume, stop, clean up and fail predictably.

The resume path makes each control visible again. For the picture, which may have a background refresh loop started through RefreshStream with a refresh rate parsed from the item file, resume only sets Visible. If the loop's CancellationToken was cancelled while the item was inactive, nothing restarts it, so the image stops updating. The refresh rate is a local inside the load routine and the resume code cannot reach it. I will keep it in a RefreshRate field. On resume, if the token exists and has been cancelled, and Picture.Tag holds the source path as a string, I create a new CancellationTokenSource and start RefreshStream again with the stored rate and source. Checking IsCancellationRequested avoids starting a second loop when the first is still running. The Tag check skips pictures that were never stream-backed. I will also cancel the token when the picture is removed from the parent, so a loop does not keep writing to a control that is being torn down.

The WebView2 resume sets IsMuted to false unconditionally, which overrides a permanently muted player or a screen description with AudioMuted set. The mute state on resume should come from Parent.PermanentMute or Parent.MyScrDesc.AudioMuted, with null-safe fallbacks to false so a missing parent still unmutes as before.

In Stop, the sub-item call pre-increments SubItemIndex. That stops the item after the one currently playing and also moves the index forward as a side effect of stopping. Using SubItemIndex as it is stops the item that is actually active and leaves index advancement to the code that moves to the next item. A test should check that stopping a parent with several sub-items stops the current one and does not change the index. In the same method, the busy wait on ProcessState.Starting spins on Application.DoEvents for every process that does not redirect output. For processes that never need cleanup, nothing later moves the state forward, so the wait should only happen when ProcessCleanupRequired is true.

In Destroy, CloseMainWindow on NoCloseProcess can throw, for example when the process has already exited. If it throws, Close and the rest of the teardown are skipped. I will wrap only that call in a try/catch and log it, so Close and CloseProcess still run. When WebBrowser and WebView2 are removed from the parent they are only set to null. They hold native resources, so they should be disposed after removal and before the reference is cleared.

In preload, an exception from Process.Start is swallowed and IsReady is still set to true, so a plugin that never launched looks usable. On failure I will log it, set PluginState to Stopped, remove the item from LoadedPlugins and break out before IsReady is set. I still need to confirm that the surrounding construct is a switch case or loop where break leaves at the right point, and that callers handle an item that never becomes ready.

Script variables are written into the frame as a key followed by the value wrapped in single quotes. A value containing an apostrophe, a backslash or a newline produces invalid JavaScript, and refreshEMS then runs on partial state. Serialising the value with JsonConvert.SerializeObject produces a correctly escaped string literal. I need to check that Newtonsoft.Json is already imported in this file. Tests should cover values with quotes and newlines, and an image item that resumes and keeps refreshing.